The operator's own call list and desk lights can come out wrong. Several background tasks can rebuild the operator's calls simultaneously, and the rebuilds interfere with each other. Only one rebuild should run at a time, so the call list, selected call and lights stay consistent.

Today updateOnNewCall is started from at least three places, all inside Task.Factory.StartNew delegates. Two of them wrap the call in a try with an empty catch. Nothing stops these tasks from overlapping. updateOnNewCall rebuilds the operator's calls, drives the desk lights, picks the selected call, then syncs the bound MyCallObjects list and refreshes the UI. When two of these run at once, the rebuilt state and the list sync can interleave and leave a half-updated list or the wrong selection. I want every rebuild serialized.

The simplest fix is to wrap each call site in lock (_mycallLock). I am not putting the lock inside the method. Other code that already holds _mycallLock, or expects to, probably needs a look to make sure this does not nest in an unexpected order. Monitor locks are reentrant on the same thread, so nesting on one thread is fine. I also need to confirm that any UI dispatch inside updateOnNewCall does not synchronously wait on a thread that could be trying to take _mycallLock, because that would deadlock. I am updating the doc comment to say callers hold the lock. A test should fire several concurrent rebuilds and check that the final MyCallObjects and selected call match a single sequential rebuild.